The axis scroll bar code is hard to read and easy to get wrong. Which part of a scroll bar a point hits (arrow buttons, thumb, track either side of the thumb, scale button, first or last position) and the visual state of a button (normal, hot, pressed) are written as bare letters. Every reader has to look up a doc comment to learn that `c` means the decrement button or `f` the track before the thumb. I want these values to read as what they mean wherever they are used, with scrolling, hit testing and painting behaving exactly as they do now.

Right now `ScrollHitPart` has members `a` through `i` and `ButtonVisualStyle` has `a`, `b`, `c`. Only the doc comments on the enums give their meaning. For `ScrollHitPart`: `a` is nothing, `b` the increment button, `c` the decrement button, `d` the scale button, `e` the thumb, `f` the track before the thumb, `g` the track after it, `h` the first position and `i` the last. For `ButtonVisualStyle`: `a` is normal, `b` hot, `c` pressed. The scroll bar logic leans on these constantly: `HitTest`, the reversed-axis flip, the mapping to `ScrollEventType`, `PerformScroll`'s delta computation, the repeat timer and the painting code. Code like "if `pressed == ScrollHitPart.f` the delta is negative unless reversed" can't be checked without flipping back to the enum.

The fix is a plain rename to descriptive names: `None`, `IncreaseButton`, `DecreaseButton`, `ScaleButton`, `Thumb`, `TrackBeforeThumb`, `TrackAfterThumb`, `First` and `Last`, plus `Normal`, `Hot` and `Pressed`. The enum doc comments then lose their letter glossary, since the names carry it. I prefer this to adding named constants or wrapper helpers beside the letters. Two names for one value would keep the confusion alive, and both enums are internal, so there is no external caller to protect.

The key constraint is declaration order. The scroll bar's paint code compares a hit result with a `ScrollPart` through `(int)hit == (int)part`, so the integer values of `ScrollHitPart` matter. I keep the members in the same order so every ordinal stays what it was, and I add no explicit values that could drift. The same goes for `ButtonVisualStyle`. Its defaults, such as the initial `bb2` and the `DrawTrack` call, use the first member, and the painter's switch falls through to `ScrollBarState.Normal` for anything not hot or pressed.

Every reference has to move in step. The scroll bar class covers `FlipVert`, the `Scroll` switch, the event-type mapping, the timer field `_timerButtonClicked` and its reset points, `PerformScroll`, the paint routines, `HitTest`, the mouse handlers, the thumb-drag path and the scale-button context menu. The `ScrollBarPainter` state conversion also switches on `ButtonVisualStyle.b` and `c` and must use the new names. Anything else in the project that names these members will fail to compile, which makes a missed spot easy to find. I still need a quick search to be sure nothing casts them to or from integers in a way I haven't considered.

I am deliberately not changing behaviour, even where the new names make something stand out. The `ScrollEventType.Last` branch passes the same part as `First` into `PerformScroll`. After the rename that reads as `ScrollHitPart.First` in both branches. I keep the value as it is here and leave whether `Last` should carry its own part for a separate look, so this stays a pure rename. `HitTest` never returns `First` or `Last`; they only appear in keyboard- or API-driven scrolls.

For tests, the build is the main check. A small test should also pin down that the ordinal values of both enums are unchanged, so the integer comparison against `ScrollPart` keeps working. Other tests should cover: `HitTest` over each region returns the matching part, including the vertical split at the thumb's bottom and the horizontal split at its left edge; `FlipVert` swaps the buttons and the two track parts on a reversed axis; and each part maps to the same `ScrollEventType` as before.